Several edge cases in the maths commands have no tests, so a regression in any of them would go unnoticed. The cases are: differentiating a short signal, including its end points; a moving average whose window is wider than the signal; the linear regression results table, where each coefficient's sigma must sit in the column for that coefficient; and the expression parser with a parenthesised group that starts with a sign and has more terms after it. I want tests that fix the correct results for these cases so the behaviour stays pinned.

Each of these cases sits at a boundary where a mistake would not be obvious from the output. A short signal probably takes a different differentiation path than a long one. A window wider than the data gets clipped. In the results table, two sigma columns that sit side by side can be swapped without anyone noticing. The parser has to keep the terms that follow a leading sign inside parentheses and not drop them. The existing tests cover the ordinary paths, such as differentiating a sine over a long range, but not these edges. So I will add focused tests that check exact, hand-derivable answers.

For differentiation, I use seven samples of y = 1 + 2x with step 0.5. That is fewer than nine, so it should go down the 3-point stencil path. Any correct stencil gives exactly 2 for a line, at the edges as well as inside, so I can check every point of DerivativeResultY to nine decimals. I also check that ResultInfo is empty, so a warning about the short input would be caught. For MovingAverageFitCommand I use five points 1..5 with WindowSize 10. The only sensible outcome is one average, 3, repeated flat across FittedY, and CorrectedY is y minus that, -2 through 2.

The regression test needs numbers I can work out by hand. I use y = 1 + 2x on x = 0..9 with alternating ±0.1 noise. From ChiSquare I get sigma as sqrt(chi/(n-2)), which is sqrt(chi/8). Sxx for 0..9 is 82.5 and the mean is 4.5. The slope sigma is then sigma/sqrt(Sxx), and the intercept sigma is sigma·sqrt(1/n + mean²/Sxx). These two differ clearly, so a swap of the columns would fail the test. I read the row from RegressionLineCollection.GetResultDataTable using the column names built from Symbols.Sigma plus " of Intercept" and " of Slope". The cells are strings rounded to NrOfSignificants, so I parse them and compare to three decimals instead of exactly.

For the parser I call ExpressionParserArray.Parse the same way the MathParser command probably does, with a variable dictionary. The expression "(-2+5)*2" must give 6. The expression "2*(-x+3)" with x as the list {1, 2} must give {4, 2}, which also covers the element-wise array path when the group opens with a negated variable.

This only touches the test file. It needs using directives for LanvaVan.Maths and LanvaVan.Maths.Commands.Functions so that the collection, parser and command types resolve. I still need to check which namespace each type actually lives in. I will reuse the existing Range helper and add nothing to production code. If any of these assertions fail, that shows a real defect that needs its own fix.